The espionage screen has no in-game test covering the full flow of picking a spy hero, choosing a foreign city, waiting out the infiltration, and running an action. That test needs a second empire that still has a city, even when an earlier test razed it. It also needs to advance scene frames until a modal panel opens.

The test scene fixture already has a RunUntil that loops frames, up to 1000, until a condition holds. It is private, so a test in another class cannot wait for the foreign-cities modal to become visible after the hero card is toggled. I am making it public and noting that the lobby stops running the game once its turns are played. That is why a frames-only wait differs from RunGame. There is also no easy way to get the other empire's city. Tests share the scene, and one may have razed Empires[1]'s main city. In that case the espionage test would find no city to infiltrate.

I am adding a ForeignCity property. It reads DepartmentOfTheInterior.MainCity for Empires[1], and when that is null it founds the starting city again with FoundStartingCity. The starting data is the second Empire element of the world file at Settings.WorldFilePath, which XDocument reads, hence the System.Xml.Linq import. Rebuilding from the world file puts the city where its start puts it, so the test stays independent of run order. The espionage test should check that the foreign-cities panel lists this city and that the spy card reports infiltration progress. It should then check the infiltration level after two turns.